Form1 cannot be built or opened right now. Its designer code sets up a components container and a long list of controls: the tab pages, the lamp controls, the line drawings, the menu and the timers. But the class never declares any of them, and it has no constructor that runs that setup and no cleanup when the form closes. I want Form1 to build and open normally, showing its six tabs, its three top-level menus and its lamp controls. Its controls and event handlers should work as the rest of the program expects, and a test should be able to open the form and check it.

Right now the Form1 partial class inherits from Form and goes straight into InitializeComponent. That method starts by assigning Me.components a new Container, and the rest of its body probably builds and wires every control on the form. None of that can compile, because the class has no components field and no member for any of the controls. Nothing calls InitializeComponent either, since the class has no Sub New in this partial. Dispose is also not overridden, so the container holding the timers would never be released.

The fix is to give this partial class the usual designer preamble. That means a public Sub New that calls MyBase.New and then InitializeComponent, and a Protected Overloads Overrides Dispose that disposes components when disposing is true and then calls MyBase.Dispose. It also needs a private components field of type IContainer, plus one field for each control that InitializeComponent creates. Before I add the constructor, I still need to check that the other part of Form1 does not already define a parameterless Sub New. A second one would give a duplicate-member error.

I am declaring every control as Friend WithEvents rather than Private or as plain fields. The code-behind probably handles button clicks, radio-button changes, timer ticks and menu clicks through Handles clauses, and those only compile against WithEvents members. Friend also lets the new test read form.TabControl1, form.CtlBall1 and the other balls directly. I still need to confirm that the test project can see Friend members of this assembly. The field types must match what InitializeComponent assigns. The lamp controls are CtlBallLib.CtlBall, the wiring drawings are LineControls.Microsoft.Samples.StraightLine and CurvedLine, and the menu uses the old MainMenu and MenuItem types. The project references for those two libraries also need a look.

For edge cases, Dispose has to cope with components being Nothing, because InitializeComponent might fail partway through or the form might be disposed without ever being set up. That explains the Not (components Is Nothing) guard. I am keeping the comment style of the designer file, in Italian, so the file reads as one piece. I am not touching the body of InitializeComponent. Every name I declare has to match one it uses, or the build fails, so I will go through its assignments one by one.

Other things move along with this. A test for the form is being added. The albo form, which lists the players who earned the diploma, is added as its own class. Module1 becomes Public, probably so that code outside the assembly can reach its shared player state. None of that affects the declarations here. It does mean the whole project has to build together before the test can run.

The test should open Form1 and show it. It should then assert the tab page texts in order: Numeri-1, Numeri-2, Colori, Alfabeto, Circuito OR, Circuito AND. It should assert that the form's Menu has the top-level items &Partita, &Portfolio and &Info. For each of CtlBall1, CtlBall2, CtlBall3, RedBall, GreenBall and BlueBall, it should check for sixteen PictureBoxes at eight distinct locations, one unlit and one lit picture per spot. That shows the constructor ran InitializeComponent, the menu was attached, and each lamp row was built fully. Disposing the form at the end of the Using block also exercises the new Dispose path.